The hosted scenes lay out their UI canvases at one unit per screen pixel, but the game's own canvases use a pixel of a hundredth of a unit. So anything the game moves at so many units per second runs at the wrong pace. The Dress and toy scenes should build their canvases the game's way. The toy scene's TV should also actually play its video.

Right now the Dress scene and the toy scene each build their UI canvas directly. They make a "Canvas_UI" object tagged Canvas_UI with a Canvas component and no scaling. That leaves them on the old one-unit-per-pixel layout, which no longer matches the UI camera. The camera now looks at a rectangle a hundredth of the screen's size. I'll switch both scenes to the shared Scenes.UICanvas helper, which scales the canvas to a hundredth. That keeps every scene consistent with the camera and the other scene files, and beats hand-copying the scale into each one. Both scenes then need the canvas GameObject, so they take .gameObject from the returned Transform.

The toy scene's TV is a bare MediaPlayerCtrl with no file set, so nothing plays. I'll give it m_strFileName "cocogirl.mp4", looping and autoplay. Children such as BackButton, DressUI and Toys stay parented to the canvas as before, and Grid stays under Toys. Any absolute positions placed under it would probably need to become local, so that is worth a check. A test should pin down that Canvas_UI has a localScale of one hundredth and that the TV's fields are set.